Some local variable and parameter names in the AB-test configuration helper are misleading. The model returned when no click data can be used is called `modeNull`, which reads as if it were null, when it is actually a real default object that may carry a download executable name. The raw click text read from the source file is called `bdDownDtr`, which says nothing about what it holds. Rename these so the code describes itself and future readers do not misread the fallback path. Behaviour must not change, including the public `analyticalData` signature's types and parameter order.

The helper reads a click-data file (`source.vid`) and a `DownExeName.txt` file under the `RecorderInstaller` folder in the roaming application data directory. It then builds an `ABTestModel`. When the fallback path runs, it creates a fresh model named `modeNull`, fills `downExeName` from the config file if that file exists and is non-empty, and returns it. The name suggests a null result, which is the opposite of what happens. The doc comment on `analyticalData` already uses the phrase "click text", but the variable and parameter holding that text are named `bdDownDtr`. That name is opaque and unrelated to the comment.

I'm going with a pure rename and no restructuring. The fallback object becomes `fallbackModel`. Everywhere the click JSON string appears, including both reader methods and the first parameter of `analyticalData`, it becomes `clickData`. Renaming a parameter of a public static method changes nothing for positional callers. It would break any caller using a named argument `bdDownDtr:`, so I still need to search the project for that before settling on the rename. Nothing in the logic moves. The `IsNullOrEmpty` guard, the `JsonConvert.DeserializeObject<ABTestModel>` call and the `downExeName` override stay as they are. The existing comment about `ReadAllText` throwing and callers relying on an outer catch also stays accurate.

I'm tempted to also merge the two nearly identical reader methods, or to tidy the fallback's file checks. I'll hold off, because that would mix a behaviour-relevant refactor into a naming change and make review harder.

Edge cases don't shift because control flow is untouched. Empty click text still yields null, and a missing file still throws from `ReadAllText`. Any existing test of `analyticalData` should keep passing unchanged. The useful checks are that empty click data returns null even with a download name supplied, and that valid JSON plus a non-empty download name yields a model with that name set.